The coin admin panel is hard to use. Running "/coin admin" doesn't open it. Its Shape tab doesn't show coin shapes. Entries whose data hasn't reached the client yet can break the list. Admins need the command to open the panel and each tab to list the right names.

Right now the Shape tab in GuiCoinAdmin is built without a DataInt, so it probably carries the same default value as the Design tab. The tab-change handler then most likely can't tell the two apart. HandleCreateShapeCell is also wrong: it looks up each id with CollectibleUtils.GetCoinDesign, even though the ids on that tab are shape ids. So it shows the wrong name, or none. The admin command handler also returns Success without telling the client to open anything.

I'll give the Shape tab DataInt 1. GuiElementDesignDetailCell only accepts a CoinDesign, and I don't want a separate shape cell type yet. So for each shape I'll build a lightweight CoinDesign from the id, the name from GetCoinShape, and an empty 16-entry VoxelMap. GetCoinShape can return null for a shape the client hasn't cached, so the cell has to tolerate a null design or name. It should show empty text and skip Initialize when there's no design.

The command needs to send a NetworkOpenDialog packet to the caller. The client registers that packet and opens GuiCoinAdmin when it arrives.

Tests should check that "/coin admin" opens the panel, and that switching tabs swaps between design and shape names. Uncached entries should show as empty text. A player without controlserver should get an error, no panel, and a logged permission message.